The HID device info builder no longer lines up with the reorganized CoreFoundation/IOKit interop layer. It still calls the old helper names for the element cookie, CFString-to-managed-string conversion and CFNumber reads, so it needs to match the rest of the interop code. Device property dictionaries must keep holding the same values (strings, 32- and 64-bit numbers, element cookies) so device identification keeps working.

Right now the builder fills dictionaries from IOKit. Each element gets its "ElementCookie" through HidNative.IOHIDElementGetCookie. A string property is added only when the value is non-zero and its CFGetTypeID equals CfString.GetTypeID(), and it is converted with CfString.ToManagedString. Number properties branch on a size of 8 or 4 and call CFNumberGetInt64Value or CFNumberGetInt32Value, storing a long either way. The interop layer has been consolidated: CfString now exposes StringFromCFString, the element cookie comes from HidNative.GetElementCookie, and the CFNumber readers are GetInt64FromCFNumber and GetInt32FromCFNumber. This file is one of several call sites I have to move over. HidValue, HidValueQueue, CfDictionaryHelper, HidInputReader and HidDevice get the same treatment, including the CFIndex to NativeIndex switch. I am only retargeting calls here, not changing the logic, so the type check, the size branching and the empty-string fallback all stay.

One edge case: StringFromCFString returns null if CFStringGetCString fails. The guard here already rules out zero handles and non-strings, but a failed conversion would still put a null into the dictionary, so that path is worth a look. Tests should check several things. A string property round-trips to the same managed string. A non-string or missing property gives string.Empty only when useEmptyValueOnMissingProperty is set. Size-4 and size-8 numbers come back as the right long values. "ElementCookie" matches the element's cookie.